The main window has no way to reach the delivery notes (bolle). Users need to open the notes list from the toolbar and to switch between seeing only the current year's notes and all of them. That choice should be remembered between sessions, and an already open list should follow it at once. They also need to turn chosen notes into the carrier's confirmation: a header per note, with destination and totals, plus a line per article. The matching order lines in production should be marked as produced with the packages shipped. A failure must leave nothing half-written.

Today the notes section of the main form has nothing to reach it. Past the print launcher that calls frmStampa.avvia, nothing in the form opens frmBolle or reacts to its toolbar button or the "anno corrente" menu item. Nothing writes the PrenConfT and PrenConfD records the carrier reads. So a note can be prepared, but its confirmation has to be produced some other way, and the order lines never move to 'PRODOTTO' from it.

Opening the list is simple. The button makes frmBolle an MDI child and shows it. For the year filter I keep the state in My.Settings.FiltroBolle so it lasts between runs. On load the menu item's check mark is set from that setting. VB allows a second handler on MyBase.Load, so I give the notes section its own instead of touching the existing one. Clicking the item flips the setting and the check. It then walks the MDI children and calls aggiornaDBG on any open frmBolle, so the grid follows without being reopened.

For the confirmation, cmdConferme, cmdConfermeRighe, cmdConfermeTotali and cmdModificaQtaConfRigheOrdine already exist as shared commands. Their text carries %WHERE% and %Codice% tokens, and they are probably used elsewhere with other filters. I could write separate per-note queries, but that would duplicate the joins that pick the order in production shipped on @Data. I would rather reuse them. I save each CommandText, replace the tokens with a WHERE and a HAVING on TestataBolla.Codice = @CodiceBolla, add that parameter and set @Data to Today. In the Finally block I put the text back and remove the parameter, so later users see the commands unchanged even after an error.

Everything runs on Cnn(0) under one ReadCommitted transaction, with every command involved enlisted in it. For each chosen note I read the confirmations and skip notes that return nothing. A site with two orders in production returns a row for each, and I take the first. From that row I fill the user type, customer and site parameters for the lines and totals queries, and read the note header and the customer's site. The PrenConfT header gets a fresh ID from assegnaProgressivo. A zero ID throws, so the whole batch rolls back. Every header parameter starts as an empty string, because much of the carrier record has no source in the notes. Then I fill what exists. The delivery date is set only when DataPrev is not null, and header, site and totals fields only when those reads return a row. Dates are written as yyyyMMdd. Each article row becomes a PrenConfD under that header, again with a checked ID. Last, cmdModificaQtaConfRigheOrdine updates the order lines. After commit a message gives the count generated. On any exception I show the error and roll back, swallowing a rollback failure so the cleanup still runs. Whether assegnaProgressivo works on its own connection, and so keeps consumed numbers after a rollback, still needs a look.

Beyond this form, frmBolle needs aggiornaDBG to honour the setting and a way to collect the chosen codes and call this routine. The FiltroBolle setting and the menu item and button must exist in the designer and settings.

Tests should use the B7C1 customer, sites 01 and 02, and the two articles with their prices and discounts. They should pin that a note with lines yields one PrenConfT and one PrenConfD per article. The packages and weights should match the lines, and the order lines should become 'PRODOTTO' with the packages shipped. A note without matching rows is skipped and not counted. A forced failure should leave no rows behind, and the shared command texts should be restored afterwards. Toggling the menu item should persist and refresh an open list.